The project no longer builds because the code that picks receipt reports and printers still uses the old names for the purchase/sales transaction types in `clsInfoComprasVentas.Tipos`. Those types now go by different names across the project.

I want these lookups to refer to the types by their current names and to behave exactly as before:

- A wholesale invoice still gets the wholesale money-receipt report.
- Each type still resolves to the same configured printer, for both cash ("Contado") and credit sales.

This matters because invoicing and printing are core daily operations, and nothing ships until the build compiles again.

The file uses `clsInfoComprasVentas.Tipos` in two places.

- **Receipt report selection.** One method chooses the receipt report. When the type is the wholesale invoice, that check takes priority over the "ConSaldo" setting and returns `rptReciboDineroMayorista` along with its resource name.
- **Printer name lookup.** A second method returns a printer name. It branches on `pTipoFactura` being "Contado" or not, then on the type:
  - A plain sale on cash uses the `NombreImpresora` app setting.
  - A plain sale on credit prefers the per-user `NombreImpresoraCredito` value from `clsParamsEquipo` and falls back to `NombreImpresora` when that value is empty.
  - Wholesale invoices, expenses and notes map to `NombreImpresoraMayorista`.
  - Sales orders and quotations map to `NombreImpresoraPedido`.

These references use `Factura`, `FacturaMayorista`, `PedidoVenta`, `Cotizacion` and `Gasto`. The enum members are now named `Ventas`, `VentasMayoristas`, `PedidosVentas`, `Cotizar` and `Gastos`. The other callers are moving to the same vocabulary, for example `Nota_Debito` becomes `NotaDebitoCXC`, `Facturas` becomes `Ventas`, and `PedidoTraslado` becomes `Traslado`. So the failure here is purely a naming mismatch, not a behavioural one.

I will update each comparison to the current member with the same meaning:

- `Factura` becomes `Ventas`.
- `FacturaMayorista` becomes `VentasMayoristas`.
- `PedidoVenta` becomes `PedidosVentas`.
- `Cotizacion` becomes `Cotizar`.
- `Gasto` becomes `Gastos`.

`Nota` keeps its name, so I leave it alone, but I still need to confirm it still exists in the enum. I also need to check the remaining branches below it in the printer method for any other stale names.

I considered adding the old names back to the enum as aliases with the same underlying values. That would make this file compile untouched. I'm rejecting it because it would leave two vocabularies for the same concept, and the rest of the codebase is clearly being moved onto the new names. Comparing by integer value or by string would also work, but it would throw away compile-time checking, which is exactly what is catching these mismatches now.

The subtle risk is semantic. Other callers collapse distinct old names onto one new one: both `Pedido` and `PedidoVenta` appear to map to `PedidosVentas`, and both `Cotización` and `Cotizacion` to `Cotizar`. I should check the enum to be sure those old names really were the same concept. If they were, merging changes nothing here. If not, some branch could now match a type it never used to.

Within this file, every branch still compares against a different member, so no branch shadows another. I also want to check whether type values are persisted in the database or settings. If the numeric values shifted along with the names, stored records could be misread, and that would matter more than the compile fix.

Every file referencing `InfoCheques.clsInfoComprasVentas.Tipos`, `clsInfoEmpresa.Estados` or `clsInfoProveedores.TipoProveedor` needs the same treatment. One sibling file also needs a `using InfoCheques;` directive for the short form.

Tests should pin down the following:

- The solution builds.
- For each type, the printer lookup returns the same configuration key as before, in both the "Contado" branch and the credit branch.
- The credit sale still falls back to `NombreImpresora` when the user value is empty.
- The wholesale sales type still yields the `rptReciboDineroMayorista` resource name regardless of the "ConSaldo" setting.